There are two problems in the UV editor. The selection rectangle built from the drag start and the current mouse position has its X sides swapped, so its width can come out negative. Also, after undoing with only one record in history, pushing a new command leaves a stale redo step in place. Both should behave consistently: rectangles should have proper extents, and a new command should always discard undone steps.

The rectangle helper works out minX, maxX, minY and maxY from the drag origin and m_lastMousePos. It then calls RectangleF.FromSides(maxX, minY, minX, maxY), which puts the larger X in the left slot. The width then comes out negative whenever the two X values differ, and the selection code only copes because it compares widths through Math.Abs. I'll pass (minX, minY, maxX, maxY) so the left/right order matches the top/bottom order. I'll keep the Math.Abs comparisons, since they are harmless. Other uses of this rectangle, such as drawing or containment checks, probably relied on the flipped sign, so they still need a look.

In PushUndoRecord, the trim of records at or after m_nextUndoIndex only runs when m_commandHistory.Count > 1. With exactly one record that has been undone, the cursor sits below Count but the trim is skipped, so the record survives next to the new one. Changing the guard to Count > 0 fixes this. The inner m_nextUndoIndex < Count check still guards the RemoveRange. A test should push one command, undo it, push another, and confirm the history holds only the new one and that redo is unavailable. It should also check that a right-to-left drag gives a positive width.